The color conversion helpers for CMYK, RGB and grayscale all hold their intermediate channel values in a local array called `temp`. That name says nothing about what the array holds: in some places it is three RGB channels, in others four CMYK channels. When reading an index like `temp[3]` or `temp[0]` you have to trace back to work out which color space you are in. I want these locals to say what they hold, so the conversion code reads correctly at a glance. Every conversion result must stay exactly as it is now.

Right now `convCMYKtoGRAYSCALE` and `convGRAYSCALEtoCMYK` each call an RGB-producing `toRGB` overload and keep the result in `temp`. They then pass `temp[0]`, `temp[1]` and `temp[2]` on to `toGRAYSCALE` or `toCMYK`. Inside `toRGB(cyan, magenta, yellow, black)` a three-element `temp` is filled with the red, green and blue values and returned. Inside `toCMYK(red, green, blue)` a four-element `temp` is filled with cyan, magenta, yellow and black. So the same name covers two different layouts, and nothing marks a three-slot RGB array apart from a four-slot CMYK one. That is the whole problem: a reader can easily misjudge which channel an index refers to.

The fix is to name each local after the color space it holds. Arrays that hold red, green and blue become `rgb`: the results of `toRGB` in both conversion methods, and the array built inside `toRGB`. The array built inside `toCMYK` becomes `cmyk`. I thought about going further, for example returning a small struct with named fields, or having the helpers return a `NexColor` directly. But that changes signatures that `createGRAYSCALE`, `createCMYK` and probably other callers rely on. This change is only meant to improve clarity, so local renames are enough. They leave every signature and call site outside these methods alone.

Because only local names change, the arithmetic must stay exactly as it is. `toRGB` keeps `Math.Min(1, …)` and the `* 255` scaling with the `(uint)` truncation. `toCMYK` keeps its `k` computation, the `/ (1f - k)` divisions and the `* 100f` scaling. The existing comments stay where they are. They note that CMYK-to-grayscale goes through RGB and truncates twice, give the C=50, K=20 worked example, and explain the 0/0 that pure black produces in `toCMYK`. That pure-black case is real, but fixing it would be a behavior change and belongs in its own piece of work, not folded into a rename. I also need to check that I miss no use of `temp` inside these methods, since a leftover reference would fail to compile.

Nothing else in this file has to change. The `toRGB(uint)` grayscale overload and `toGRAYSCALE` are only called here, not edited. Whether they use similarly vague local names still needs a look, but I am leaving them alone unless they turn out to be the same pattern.

A test should pin the outputs so this stays a pure rename. It should check that CMYK C=50, K=20 converts to a red channel of 101, not the 102 the comment states, since the float arithmetic lands just below 102 before the `(uint)` truncation. It should also run CMYK-to-grayscale and grayscale-to-CMYK round trips on a few ordinary values and compare them with results captured before the rename. The pure-black `toCMYK` path should be left out of those assertions: the comment says its divisions produce NaN before the `uint` cast, so its output is not a meaningful value to pin.